In MultiRing tables, inserting a dynamic column inside or at the end of a ring other than the first places the new column wrongly in each ring. Copying a MultiRing table also loses later rings' own cell contents and merges. Both should work for every ring.

When a column is inserted while `updatingDynamicColumns` is handled, `shift` is set to `dynamicColumnCount` whenever `columnIndex >= fixedColumnCount + dynamicColumnCount`. That applies the extra ring-width offset to any insertion past the first ring, including ones in the middle of a later ring, where no shift is wanted. The intent is to shift only at a ring's end boundary. I'll make the test whether `(columnIndex - fixedColumnCount)` is a multiple of `dynamicColumnCount`. That is also true at `fixedColumnCount` itself, the start of the first ring, so I need to confirm `GetRingColumns` treats that case correctly. It also divides by `dynamicColumnCount`, which probably must never be zero here.

In the copy routine, `_columnCount` is limited to fixed columns plus the first ring for MultiRing copies. Later rings then keep whatever `AddRing` copied from the previous ring, not the source's own cells and merges. I'll use `ColumnCount` for every table type. Tests should cover inserting mid-ring and at the end of the second ring, and copying a table whose rings hold different cells and merges.